Passwords entered in two places, the mailbox password of an e-mail capture job and the proxy password in the server's Proxy Setting tab, need to be stored encrypted rather than as typed. They must still come back when the job is edited or the settings are opened again, so users don't have to retype them each time. The tests should prove both behaviours, because right now nothing checks that either password survives a save and reopen.

The e-mail capture test creates a job with a name, server, user name and mail-server choice, then reopens it. On reopening it only checks that the name and the single rule came back. The password field is never filled and never checked, so a password that was mangled, saved as typed, or not reloaded would go unnoticed. I'll fill txtPassword with a known value when the job is created and check that exactly that text is in txtPassword when the job is edited. I'm also switching lkpMailServer from 2 to 1. My guess is that the first server type is the one that actually uses a password field, but I need to confirm which types show txtPassword and keep its value before relying on that.

The save and load paths in frmEmailCapture have to encrypt the password on save and decrypt it on load. Whatever scheme I pick should probably be the one ucProxySettings uses, so both places share it. For the proxy test I first clear the PxSetting, PxIP, PxPort, PxUser and PxPwd registry values so nothing left over from an earlier run matters. Then I enter a password and click cmdOk. The test asserts that PxPwd does not hold the typed text, and that a fresh ucProxySettings shows the original password again. That pins both halves, stored value differs and round trip is exact, without tying the test to a particular cipher. For e-mail capture I only assert the round trip, since where the job's password is stored still needs a look.